Several comments in the audio processing class in AudioEngineNet run past the project's line-length limit. Examples are the note on the pending bytes of the last hop, the note on the byte count returned when a hop is written, and the summary on how an analysis block is built. Rewrap them to fit the limit so the file passes formatting checks and reads well, with no change to behaviour.

This is only comment reflow. The comment on `_pending` says that bytes of the last hop that don't fit the caller's buffer come back first on the next Read, and it sits on one line that is too long. The comment before `WriteHopToOutput` explains that the returned byte count can be smaller than the bytes read, because the initial discard and the final buffer limit both trim it. The XML summary on `PrepareAnalysisBlock` describes the leading windowSize-hop samples taken from the channel's previous raw input, then the new samples normalized to [-1, 1), then zero padding. In the last two, one line of each runs long.

I'll move the overflowing word or phrase down to the next line and keep the wording exactly as it is. Rewriting the text could quietly change what it says about the discard and trim behaviour. The summary has to keep its `///` prefix on every line so the XML docs still parse. There is no runtime effect, so no test is needed beyond a build and the formatter or line-length check passing. The other files in this change probably get the same treatment, but I still need to look at those.